UpgradeTests carries its own private helper for counting how many times a sound effect has played, separate from the one the other engine tests use. I want this test to use the shared helper, so that every test checks sound playback the same way.

Right now `Played(int se)` looks up the GameObject named "AudioSE" plus the index, gets its `AudioSource` and returns the count of `PlayedClips`. Its only use is the upgrade theory, which checks that the refusal sound, SE 33, plays exactly when there are not enough points (`!enough`). The same lookup probably exists as `SE(...)` on the `EngineTest` base class, since nothing else has to change for that call to compile. Keeping a second copy here means that if the naming or the audio plumbing changes, this file could drift and test something different without anyone noticing.

So I'll delete the local helper and call `SE(33)` in the assertion, comparing `> 0` as before. Before I do, I still need to confirm that `SE` counts played clips on the same "AudioSE" object in the same way. If it does, the theory keeps pinning the same behaviour for both `InlineData` cases: the refusal sound plays only when the upgrade is refused. The other assertions and the `Host.Exceptions` check stay as they are.